In the two return-side handlers, the set handler and the get handler, a bool named `p` holds the saved value of `ServicePointManager.Expect100Continue` until the finally block restores it. The name tells a reader nothing, so anyone checking that the process-wide setting is put back has to trace `p` through hundreds of lines to learn what it is. The variable should get a name that says it holds the saved Expect100Continue flag, and the comments that mention it should use the same name. Behaviour must not change.

Both handlers follow the same pattern. Each declares `bool p`, sets it to true before the try, and inside the try, after `Monitor.Enter(RsmainForm.syncObject)`, copies `ServicePointManager.Expect100Continue` into it and then sets the global to false. The finally writes `p` back before `Monitor.Exit`. Setting it to true first means that if the saved value is never read, the finally restores true. In the set handler, comments explain this using the name `p`. The logic works, but a one-letter name over bodies this long makes the save-and-restore pairing hard to confirm.

I'll rename it to `fExpect` in both methods. The `f` prefix matches the flag naming already nearby, such as `fDigestRetryOK`, and "Expect" points straight at the setting it mirrors. I'm only renaming. I could move the save and restore into a small helper or a using-style scope, and the duplicated pattern invites that, but it would reorder things around the `Monitor` calls and the button re-enabling, and this task doesn't call for a behaviour change. I'll keep the true default as it is and only update the two comments that explain it so they name `fExpect`.

Every use is inside these two methods: the declaration, the default assignment, the read of the global, and the write in each finally. I need to replace all of them so no use of `p` is left behind. The two comments that mention `p` also have to be rewritten. Before I settle on the new name, I still need to check that neither method has another local or field called `fExpect`. No test should see a difference. If there is a harness, it could check that `Expect100Continue` keeps its earlier value after either handler returns or throws.